Tests currently treat every account in the world as a Kakao friend of every device, which is not how friendships work on real phones. Each device should have its own explicit Kakao friend list, and the pet-help test should still show that a request sent to a friend is kept on her side.

Right now the pet test creates the friend "이가" with NewFamily and then enters room "박가" on its own folder. It never says that these two are Kakao friends. That works only because the device's friend list is filled from the world's accounts. I am replacing that with a per-device list, one line per Kakao friend. That is how SocialTests, ShopTests, RoomTests and EndingTests are moving over. Once that is done, this test's friend would no longer show up for device "a", and there would be no one to ask for pet help.

I add the friend inside the EnterRoom setup callback, next to PlacedPetAndFood and the pet food setup, and call KakaoFriend with the folder "/a", friend.id and "이가". It probably has to be there and not before EnterRoom, so that the line is in place when the device loads its Kakao friends. The test should still check that the bubble shows "Remain", that the help request reaches the friend, and that it is kept on her side.